The paywall slide-up animation is unreliable. It adjusts whichever bottom constraint it finds first in the paywall view's own constraints, and that may not be the one that positions the paywall within its host view. The paywall should start just below the host view and animate up into place every time.

Today the controller lays out the view, then takes the first constraint in paywall.View.Constraints whose FirstAttribute is Bottom. It sets that constraint's Constant to minus the paywall's frame height so the panel starts offscreen, then animates it. The cause of the failure is where the constraint lives. A constraint that pins the paywall's bottom to its host's bottom belongs to the common ancestor, here View, not to the paywall view itself. The paywall's own list holds its internal constraints, so the lookup either returns an unrelated internal constraint or returns null. If it returns null, setting Constant throws, and existing comments already call this step fragile.

I'll search View.Constraints instead and match on SecondItem == paywall.View with FirstAttribute Bottom, which targets the host-to-paywall pin directly. Matching on the first attribute alone would still pick up an unrelated constraint, so both conditions are needed. One edge case remains: if the pin were written with the paywall as FirstItem, this lookup would miss it. The layout setup needs checking for that.

The same lookup is repeated in several view controllers, so each one gets the same fix. Unused using directives in those files go at the same time. A test should confirm that the constraint found is the host's bottom pin and that after setup it holds minus the paywall height.